The reserve-join battle test in BattleFlowTests registers a "P1ReserveJoined" listener on the global Messenger and never unregisters it. The lambda stays subscribed after the test ends, so later tests keep firing into a stale closure and may be disturbed by it. The test should clean up its listener once the attack loop finishes. Separately, the one-use card path format constant is awkward to read and should be inlined.

Right now the test subscribes an inline lambda to "P1ReserveJoined" through Messenger.AddListener<int> and then runs AttackUntilLost. Nothing ever calls Messenger.RemoveListener for it. Messenger is static, so the lambda outlives the test, and any later battle that raises that event would call into the dead closure. It could also collide with whatever checks Messenger does on listener signatures. An anonymous lambda can't be removed afterwards because I have no reference to it. So I'll store it in a Callback<int> local, pass that same delegate to AddListener, and call RemoveListener with it right after AttackUntilLost and before the assertions. That way a failing Assert.True(reserveJoined) can't leave it registered. A try/finally would be stronger against exceptions thrown inside AttackUntilLost itself. Keeping it linear matches the rest of the test style, and that's good enough here.

The Card format constant is only used with index 1, so I'll write the full path "BattleManager/ScreenContainer/DragableUnitContainer/Unit1/Card/DragableUnit" inline in the send command and delete the constant. A test run should show reserveJoined still becomes true. Tests that run after this one should no longer see the listener fire.